The license plugin manager still overrides the per-frame Tick hook and calls GameMessage.Send for its grant and denial messages. The shared plugin and messaging APIs now use OnUpdate and Broadcast, so this class has to follow them to keep compiling and running as before.

Right now LicensePluginManager overrides Tick, calls base.Tick(), and then advances its CoroutineRepeater timer. When a license check finishes, it posts a LicenseGrant message, or a LicenseDenial with IsTransient set, through GameMessage.Send with the flag true. After that it clears checkInProgress and resets the timer. The shared API is being renamed across the project, and other classes already move to OnUpdate and GameMessage.Broadcast. This class breaks once the base members change.

I will rename the override to OnUpdate and call base.OnUpdate(). I will also switch both message posts to Broadcast with the same arguments. The timer update, the checkInProgress reset and the timer reset stay exactly as they are, so nothing changes in behaviour. Any remaining Tick or Send callers elsewhere still need a look. A test should confirm the timer still advances each frame, and that grant and denial messages still reach their listeners with IsTransient preserved.